The crossing train stops partway along its route. It speeds up but halts once it reaches full speed, so it never gets to the end of the route and may never clear the crossing. It should reach full speed, hold it, and stop at its target position.

In MoveTheTrain, `gap` grows by Time.deltaTime / PickUpSpeedTime each frame and sets the speed through Mathf.Lerp. The loop runs only while `gap < 1`, so motion ends after PickUpSpeedTime seconds, at the moment full speed is reached. Whether the train arrives at targetPos depends on the route length, and it usually won't. The crossing now sets targetPos and opens its barriers only when the train leaves its trigger, so a stalled train keeps them closed.

I'll make the loop run until thisTrainT.position equals targetPos. Mathf.Lerp clamps `gap`, so the speed holds at selectedSpeed after the ramp. MoveTowards never overshoots, so the position lands on the target and the loop ends. I'll also keep the handle from StartCoroutine in myMoveTrainCoroutine, probably so OnDisable or the emergency stop can end the motion. That code still needs a look. If anything else moves the train, such as the Rigidbody, the loop may never end.

A test should check that with selectedSpeed 20 and PickUpSpeedTime 4, the train still moves after 4 s, stops exactly at targetPos, and the coroutine then finishes.